When a player cycles the rim on the repair level all the way to a truck's last rim, the coloring and sticker levels do not show that rim. Stopping on an earlier rim carries over correctly. Stopping on the last one does not, because the saved choice has already been rewound to the start of the cycle. The rim the player last sees in the repair level should be the rim the later levels show, for every truck and every point in the cycle. Tests should cover the end of the cycle, not only the early taps.

Each truck's rim tap handler in MonsterRepair checks that GameManager's counter (counter_For_SpriteRim1 and the others) matches its local count. It then sets the back and front wheel sprites to that count, and only afterwards checks for the wrap. For truck 1, once counter_For_SpriteRim1 reaches 13 it is set back to 4 right after rim 13 is drawn. Truck 2 does the same at 22 to 13, and counter_For_SpriteRim4 at 40 to 31. The screen shows the last rim, but the shared counter, which the coloring and sticker levels probably read, already points at the wrapped value. That is why only the last rim is lost.

Changing how the later levels read the counter would spread the fix across several places. The cleaner fix is to move the wrap ahead of the sprite update and trigger it one step later. The check becomes 14 reset to 5 for truck 1, 23 to 14, 41 to 32, and 32 to 23 for counter_For_SpriteRim3. The counter then keeps the value of the rim on screen until the next tap, and that tap wraps and draws the first rim in one step. The wrap values have to match the rim numbering exactly. The tests imply these ranges: 5–13, 14–22, 32–40, 23–31, and 41–49 for truck 5. Truck 5's branch still needs a look to confirm it follows the same pattern.

The existing theory taps twice. I will add a taps parameter and build the script by repeating the tap line, which needs System.Linq. I will add a nine-tap row per truck expecting tyre_rimBack13, 22, 40, 31 and 49, while keeping the two-tap rows to guard the ordinary path.